The DNS backup and restore routines in the Windows service leak unmanaged resources. Every call creates WMI searchers, result collections, per-adapter management objects, method-parameter and method-result objects, and the ipconfig/service-restart processes, and none of them is ever released. The service is long-running and goes through backup and restore on every session, so handles and COM objects pile up until finalization gets to them, if it ever does. The behaviour of backing up, restoring to DHCP or static DNS, and flushing the cache must stay exactly the same. Each of these objects should be released as soon as it is no longer needed.

Right now `BackupLocalDns` and the restore routine each build a `ManagementObjectSearcher` over `Win32_NetworkAdapterConfiguration WHERE IPEnabled = True` and then loop straight over `query.Get()`. Nothing is disposed: not the searcher, not the collection that `Get()` returns, and not any of the `ManagementObject` adapters handed out by the loop. In the restore branches there is more. `GetMethodParameters("SetDNSServerSearchOrder")` returns a `ManagementBaseObject`, and `InvokeMethod` returns another one that is simply thrown away. The cache-reset step does `Process.Start(...).WaitForExit()` twice, so both `Process` handles are dropped as well. All of these types are `IDisposable` and wrap COM or OS handles. Inside a service that runs for a long time, they hang around until the GC finalizes them.

My fix is to switch to using declarations, which scope each resource to its enclosing block. The part that needs care is the loop. A plain `using` on the `foreach` variable is not allowed, and disposing only the collection does not reliably release the individual objects it enumerated. So I give the enumerated item a new name, `result`, and immediately declare `using ManagementObject adapter = result;`. This keeps every existing use of `adapter` in the body unchanged and disposes each adapter at the end of its iteration. I capture `query.Get()` in a disposed `results` variable so the collection gets released too. The `InvokeMethod` return value is never read, but I still assign it to a disposed `output` so it does not leak. I could have written nested using blocks or try/finally instead. Declarations keep the indentation and control flow the same, which keeps the review small.

Edge cases matter in the restore loop. When an adapter is not in `dnsSettings.originalDns`, the body probably `continue`s. A using declaration still disposes on that path, which is fine. When `adapter["Description"]` is null and `ToString()` throws, the using statements still unwind everything declared so far, so the behaviour on exceptions stays the same while leaking less. For the processes, I keep `WaitForExit()` on the process object before it is disposed, so restarting the DNS service and then flushing still happen in sequence. `Process.Start` can return null in some start modes. With `UseShellExecute` semantics this is probably not the case here, but I should check the `ProcessStartInfo` settings. The new code would throw a NullReferenceException exactly where the old one did, inside the existing catch, so nothing new goes wrong.

Using declarations need C# 8. I need to check that the project's LangVersion or target framework allows them. If it does not, the project file has to change, or I fall back to using blocks. Other files that touch WMI or start processes probably have the same pattern and are worth the same treatment.

For tests, WMI is hard to drive in unit tests. So the useful checks are behavioural: a backup followed by a restore still returns DHCP adapters to automatic DNS and static adapters to their saved list, in order, and the flush still logs "Flushed DNS cache." A soak test that runs backup/restore many times and watches the service's handle count would confirm the counts no longer grow.